When a character is put back in the pool partway through a route, it keeps walking, its path lines stay on screen, and the script can still be told it arrived. Pooled copies should go idle and stay frozen until they are spawned again, so that stale objects do not leak behaviour.

Right now PoolManager leaves every copy active in the scene. Despawn only calls the option's onDespawn and adds the object to m_free. Spawn sets parent, position and rotation, then calls onSpawn. Showing and hiding is left to those callbacks, so a despawned object's MonoBehaviours keep running their Update. A Character put back mid-march keeps moving, keeps its path lines, and can later call system_misc.on_character_arrived. I want to deactivate the copy in Despawn, after onDespawn so the callback still sees an active object, and activate it in Spawn before onSpawn, once the transform is set. I could have made each component check a pooled flag instead, but deactivating covers every script at once. Deactivation fires OnDisable, so Character needs an OnDisable that clears _pPathCom. Destroy and CharacterManager.Clear probably reach the same path.

The class comment also needs updating. The test should pin down several things. A marcher deleted after one frame stays at the same position. No calls reach the script. The mesh count stays correct with its lines gone. After Clear, no PathLine remains.